The station and ship layout generation code writes the plating floor tile as the bare number 134 in many places: the area cleared around a point, the ring stations, the ripcord corridors, the docking-port rows and the "mess" layout. A reader cannot tell what 134 means, and if the plating tile id ever changes, every copy has to be found by hand. I want all of these plating writes to use the project's shared named value for the plating tile. The generated layouts must come out exactly the same as they do now.

Every place where this generation code lays plating calls entity.SetGroundRaw with the literal 134. That covers the square from z - 2 to z + 2 cleared around a point, the ring loops that turn angle and radius into centreX + x and centreY + y, the straight runs at row 8 and column 16, the small spot at the centre of each orbiting planet, the ripcord corridor along centreY, the conditional row where every fourth tile is 110 and the rest are 134, the switch expression that puts 110 at columns 13 and 22, and the diagonal and straight lines of the mess layout. Other tile ids such as 104, 110 and 130 are also bare numbers, but the plating id is the one that repeats the most.

I am handling only the plating writes and leaving the other ids alone. Naming 104, 110 and 130 would need names that explain what each tile is, and mixing that in would make it harder to check that nothing else changes. The code already uses the Constant class for DEGREES_TO_RADIANS, so the plating id belongs there too, and other code that mentions plating can probably use the same name. Since this is the only file I am changing, I expect Constant.TILE_PLATING to exist already. I still need to confirm that its value is 134 and check its type.

The type matters because SetGroundRaw takes a byte. In the conditional row the other branch is written as (byte)110, so a byte-typed constant keeps both branches as byte. If the constant is an int, the conditional may end up int and fail to compile, or need a cast. The switch expression with 13 or 22 => 110 and a default arm also has to convert to byte. Target typing probably handles that either way, but I want the compiler to confirm it. If the constant turns out to be an int, I will either make it a byte or cast it at the two mixed-type sites rather than fall back to the literal.

Nothing here changes loop bounds or coordinates. The ring loops keep their sin/cos arithmetic and the 0.5 vertical squash. The ripcord keeps its 1 to 32 and 0 to 32 ranges, and the conditional row still runs from 3 up to but not including 31. The mess layout keeps j / 2 and 16 - (j / 2). The only thing that changes is the name of the value written, so if the constant really is 134, the bytes written are the same.

Since this is the only code file I am changing, nothing else has to move with it. I should still search the rest of the project for other bare 134 tile writes and decide whether to do them now or later. I need to make sure none of the zeros or 110s in the neighbouring rows get swapped for plating by mistake.

For a test, the useful check is that each layout variant produces the same ground grid as before. I would capture the tile arrays for each generation branch, including the ring, ripcord, vertical-tube, docking and mess variants and the cleared square around a point, and compare them cell by cell against a saved reference. A smaller assertion that the plating constant equals 134 and is a byte would also catch a wrong value before any layout test runs.